A story currently leaves no record of how it unfolded from day to day, and the game keeps no history across saves. The history should start when a new story begins, pick up where it left off when a saved story is loaded, advance each day, and close when the story ends. At boot, the game should also set up analytics, offer the in-game feedback popup, and show the player's platform avatar as their icon when the Steam platform is running. Today none of these services is set up at boot.

At boot, Game creates its handlers under one parent (StatisticsHandler, UnlocksHandler, GameCutscenesHandler and the others) and its UI pieces under `ui`. After the highscores screen is hidden it builds the options screen. Nothing records the story's progression. GoToNextDayCO runs PassTurnCO and then checks ShouldEndGame. The end-of-game path marks saveData.gameEnded, calls eventController.EndGame and records the win. None of these steps keeps a day-by-day history.

I'll create a HistoryHelper next to StatisticsHandler through the same Create<T> call, so it exists before anything uses it. Call sites reach it through a static `I` accessor. Game advances it with StepHistory(CurrentDay) right after the turn passes. I put the step before the end check so the final day is recorded too, and I call StopHistory right after eventController.EndGame. Starting the history belongs in StartGameController, not in Game. A new game calls StartHistory(false) after SaveGameData.Initialise. A loaded game first calls LoadHistory once SaveGameData.Load finishes, then StartHistory(true), so a resumed story appends to its history and does not overwrite it.

In the same boot pass I create the Stomt feedback popup under `ui`. Its helpers probably find it by name, so a comment should say that. After the highscore screen hides I call SetupAnalytics on the AnalyticsHelper singleton. For the avatar I read MySteamUtils.PlayerSteamId and only fetch the large friend avatar when the id isn't CSteamID.Nil, so a run without Steam skips it. Tests should cover four things: a new game and a loaded game both start history with the right flag, each day steps exactly once, including the ending day, StopHistory runs on both wins and losses, and startup without Steam leaves playerIcon unset without errors.